Each test class's constructor (SessionTests, AdminTests, OrdersTests, TradingTests, CockpitTests, ChartSignalNewsTests) repeats the same block that starts the program and logs the seeded root dealer in through the main form. The copies have already drifted, and some comments point at another class's constructor. I want one shared way to reach that logged-in state so each class states only what it needs.

Today SessionTests' constructor calls ProgramStart.Ensure(). If mGeneral.loggedUserID is not 1, it renews a disposed frmMDI, shows it, and waits until frmLogin is visible with a note text. It then sends root/root1234 through mServer.RequestConnectSystem and waits for loggedUserID to become 1. The other classes copy this with small differences. TradingTests and CockpitTests wait with their own form-pumping WaitFor instead of ServerFixture.WaitFor, and OrdersTests reads Forms.frmLogin directly. I'll move the block into ProgramStart beside Ensure, since that module already owns the "program is started" precondition. It will return early when root is already logged in, keep the Assert on the login form appearing, and use ServerFixture.WaitFor.

SessionTests then becomes a single call. TradingTests and CockpitTests keep their user-selection steps after that call. CockpitTests' WaitFor copy duplicates the one in TradingTests, so I'll make TradingTests.WaitFor Friend and have CockpitTests call it. The existing tests should still pass, whichever class runs first in the collection.